The trade modules fill in the caller's user name and token through a clumsy explicit cast to the base request type before every assignment. It is noisy and hard to read. We want plain assignments on the typed request, with identical behaviour, across DisAgreeRefund, GetOrderList, SendMessage and GetMessageInfoList.

Right now the DisAgreeRefund module takes the request out of CurrentParameters with an `as` cast to DisAgreeRefundRequest. It then sets UserName and Token from CurrentContext, but writes each assignment through a cast to FennoNex.Material.ServiceDataContract.UserSecurityRequest. The request type probably inherits those members from that base, so the cast adds nothing but clutter. I will assign straight through the typed variable. I will do the same in the GetOrderList, SendMessage and GetMessageInfoList modules, which repeat the pattern.

One thing still needs a look before I drop the cast. If any of these request classes redeclares UserName or Token with `new`, the assignment would bind to the derived member, and the base one would stay unset. I need to confirm the members come only from UserSecurityRequest.

A missing or mistyped parameter gives null, and the first assignment still throws and reaches OnException, as before. A test should check that the credentials come from CurrentContext and overwrite any the caller set. It should also check that a null parameter still ends in OnException.